The PST splitter's form code is harder to read and maintain than it needs to be. Several variables and parameters have meaningless or misspelled names, such as a "gaurd" delegate, "tBol", "dt1", a "1"-suffixed count and "fileSplitname" for what is really the chosen split size. The form's Load handler is named as if it handled a click. There are redundant casts and conversions, and target PST creation computes a timestamp string that is never used. I want this tidied so the code says what it does, with no change in behaviour.

Most of this is about names and dead code, so the hard rule is that behaviour stays exactly the same. The main case to get right is `CreatePST`. Today it builds `strstore` as the folder, the separator, `PSTStoreName` and ".pst". It then builds `dt1` from `DateTime.Now` and strips colons, backslashes, "AM" and "PM" from it. After that it overwrites `strstore` with the folder, separator, `PSTStoreName`, "-", `index` and ".pst". `dt1` is never read, and the first value of `strstore` is thrown away. I can collapse this into one assignment of the final form. That gives the same path, and the `File.Exists` check and the `PersonalStorage.Create` call with `FileFormatVersion.Unicode` do not change. The time lookup is only wasted work, so nothing depends on it.

The renames are chosen to match meaning. In `GetNodeFromPath`, `tBol` holds the `Checked` state of the matching tree node, or the result of the recursive search, so `isChecked` fits. `UpdateProgressMeter` takes `messageCount1` and puts it in `ExportProgress.Value`. There is no second count, so the suffix can go. In `OnItemMoved` and `OnStorageProcessed`, the `gaurddelegate` and `gdelegate` locals become `statusDelegate` and `processedDelegate`. Those names match what they invoke: `UpdateStatusLabel` or `RefreshStatusLabel`, and the inline delegate that writes "Processed " plus the file name. They are locals that start as null and get the same null check before use, so the rename cannot change when or how they are called.

In `OnPageChanged` and `OnBeforePageChange`, the page name is read through a cast to `Control`. I want to drop the cast and read `Name` straight off the `WizardPages` element. That only compiles if the collection's element type exposes `Name`, and I still need to confirm it does. If it is an object-typed collection, the cast has to stay. The switch on "wpSelFolder" and "wpOpenPST" reads the same string either way. The fully qualified `System.ComponentModel.BackgroundWorker` in the open-PST branch can be shortened. The right-hand side already uses plain `BackgroundWorker`, and `DoWorkEventHandler` is unqualified, so the namespace is clearly already imported.

The same cleanup has to happen in the files alongside. In the export routine, `fileSplitname` holds the text of `SplitSizeBox` and drives the chain of size comparisons, so it becomes `splitSizeText` in both the invoked and direct branches and in every comparison. The literals "200 MB" through "100 GB" and their byte values must stay exactly as they are. `SplitMode.ToUpper().ToString()` has a pointless `ToString`. The Load handler `OpenEvaluationsClick` becomes `OnFormLoad`. That means the rename has to be made in the designer wiring too, or the build breaks.

I'm choosing to keep the structure as it is and not take on deeper rewrites the code hints at. Examples are replacing the long if/else size chain with a lookup, or fixing the empty catch in `GetNodeFromPath`. Those would mix real behaviour changes into a pure readability pass and make it harder to review. For the same reason, the lazy null checks on the delegates stay, even though the locals are always null at that point.

No behaviour should change, so tests should pin the existing results. `CreatePST` should produce a file named `<PSTStoreName>-<index>.pst` in the given folder and reuse an existing file when one is there. `GetNodeFromPath` should return the checked state of a nested node found by full path, and false when nothing matches. Each split-size string should still map to the same byte count. By hand, I'd check that the form's Load still runs its handler and that moving between wizard pages still starts the folder-tree load.